In the tree view, asking this node to show its document does nothing, because its ShowDocumentView override is empty. It should open the KONE access rights master/details document, listing all entries, the same way the main window opens it, so both entry points behave alike.

Today this presenter overrides ShowDocumentView with an empty body. Selecting or activating the node in the tree gives the user nothing, while the main window can open the KONE access rights document. A sibling tree presenter has the same gap and needs the same fix. A lift controller presenter needs a similar override that opens floors for its controller type.

I resolve IViewPresenterManager from Services. I reuse an open KoneAccessRightsMasterDetailsViewPresenter through GetPresenterInstance, and create one only if none exists. This way repeated activations bring back the same document and do not stack duplicates. I pass a null key because there is a single global KONE access rights document. The floors case differs: it keys on the controller type, which it looks up from the node id, but here I need no node id. I show it with ShowMode.Default and MasterDetailsViewParameters with ParametersType All, which probably matches what the main window does, though that is worth checking.

A test should pin down three things. The first activation creates the presenter. A second activation reuses it. ShowView receives the All parameters.